The meal-block report window looks like the log book but barely works. Its menu labels for chart, print, member info, manual entry and summary do nothing, its period list, close label and timers are not hooked up, and opening it can fail when the date pickers are set before the window has loaded. It should behave like the log book: the same menu actions, a manual entry that reloads readings and rebuilds the current period, and printouts with the same header graph, margins and page numbering. Both windows should then keep matching as either one changes.

In the log book, the Manual branch of the menu click builds the member's .dba path from pbs_StartPath and userDataSet(3) and shows Form_manual. On OK it reloads readings with show_Glucose_Data and resets Cmb_Date_Inter to userDataSet(5). If the index already equals that value, it first sets it to 5 and then back, because setting the same index raises no SelectedIndexChanged. The print branch builds a PrintInfo by hand: margins 50 top, 10 bottom and 20 footer, horizontal centering, a fixed colour list, header "/g""0""/r", a footer with /p and /pc, smart print rules, the print dialog, and preview. Form_meals needs exactly these two behaviours. Copying them would give two copies that drift apart.

So I will move both into the shared module. The manual-entry routine takes the caller's period ComboBox, since each form has its own Cmb_Date_Inter, and the index-5 toggle comes along unchanged. The print-settings function takes the image array instead of reading PictureBox1 itself. The header's /g"0" points at image index 0, so each caller must put its graph first. Form_meals first redraws PictureBox1 from the shown date range and then passes the same pair the log book does. The log book then keeps only its sheet-specific work and calls the shared pieces. The module needs Imports FarPoint.Win.Spread for PrintInfo.

The date pickers are the subtle part. The designer assigns their values while the form is being constructed, before Load has run the ReDim of pvdate_T_str, pvi_statc, the over/low arrays and so on. A Handles clause on the ValueChanged handler would therefore fire a rebuild against unallocated arrays. I will attach DTP_Lower and DTP_Upper with AddHandler at the end of Load, after the ReDims and Cnv_Eng_Korea, in both forms. I still need to check that DTP_Lower_ValueChanged carries no Handles clause, because keeping one would make it fire twice. In Form_meals, the remaining handlers (period list, close label, Timer1, Timer2) get Handles clauses, and a Load mirroring the log book's is added.

Tests should open Form_meals the way the program does, show it and run Timer1_Tick. They should check that construction does not throw and that the sheet has the expected layout. That means nine columns, the meal headers, one row per day dated from the newest record, and each reading in its meal slot, with HI and LO shown. A manual entry while the period index is unchanged should still rebuild the period. The log book's print settings should still match the earlier values.